Saving progress while a checkpoint replay is running writes the replayed level and its stages into the save, in place of the room's own. A save taken mid-replay should keep the room's real level, commit state and stages, so players do not lose progress.

The progress export builds its snapshot straight from _evolvingBlueprint, taking its Level, IsCommitted and Stages. During a checkpoint replay that field holds the replayed checkpoint's blueprint, so an export at that moment records level 1 and the checkpoint's stages. The simulation already keeps the pre-replay blueprint in _blueprintBeforeReplay, so I prefer that when it is set and fall back to _evolvingBlueprint otherwise. This is simpler and less fragile than rebuilding the room's state from _checkpoints, and the editor-state path stays untouched, so replay still reports (1, 1) to clients. I still need to check that _blueprintBeforeReplay is cleared when a replay ends or is abandoned, or later saves would return a stale blueprint.

The test imports progress, edits a stage value and exports to capture the room's own stages. It then starts a replay and exports again. It should pin level 3, two checkpoints and stages equal to the pre-replay export.